When the update service can't be reached, the WelvaVik window either locks up or fails silently. It should stay responsive, remember that the service is unreachable, and tell the user what went wrong. That way an update check that fails is visible and does not look like a hang.

The connection check catches any exception and closes Client. It does not clear CanConnectToService, though. After a failure the flag may still claim the service is reachable, depending on what it held before. I'll set it to false in that catch. The later request calls client.GetAsync(...).Result inside what is already an async method. That blocks the UI thread until the headers arrive, so the window freezes on a slow or dead server. I'll await the call instead of patching around the block.

The outer catch of that request only disposes the client. The user sees nothing and the progress text just stops. I'll catch the exception and write "Error: " plus its message into PB_Text. Since the call is now awaited, the real exception should surface instead of an AggregateException. This probably runs back on the UI thread, which needs checking. A test should point at an unreachable service and confirm the window stays responsive, the error text appears, and CanConnectToService ends up false.